When someone asks the workspace Director for real work but no repository is bound, nothing starts. The Director's reply still goes back unchanged, so it can claim the crew is on it. In that case the user should instead be told that nothing started and that they need to pick a repository first.

Right now, in WorkspaceDirectorService, I call PlanMissionsAsync to get a plan. Then one guard returns IntakeResult(plan.Reply, empty) when plan.Missions.Count is 0 or repoPath is null. The two cases are different. With zero missions, the Director really chose conversation, so its reply is the right answer. With missions planned but no repoPath, the Director wrote its reply expecting work to start. It probably says something like "on it", and that is false because we return an empty mission list.

I'll split the guard. The zero-missions case keeps returning plan.Reply. The null-repoPath case returns a fixed message telling the user no repository is bound yet and asking them to pick one. I won't try to have the Director rewrite its reply, because that means another model call just to say something we can state directly. The order matters: a chat-only reply with no repo bound should still come back as the Director's own reply, so I check mission count first.

A test should send a work request with no repo bound and assert two things: no mission ids come back, and the reply is the fixed message, not the Director's text. A second test should confirm that conversation with no repo still returns plan.Reply.